Two problems in the main form. If saving device or input names fails, nothing tells the user, so a rename stays on screen but may be lost after a restart. Also, pressing start again right after stopping can make the old loop's cleanup switch the button back to "BAŞLAT" while the new scan is still running. Save failures should be reported, and a restarted scan should keep its running state.

The save method serializes deviceNames and inputNames to DataFilePath with an empty catch, so any write error disappears. I'll catch the exception and show a MessageBox containing its message ("İsimler kaydedilemedi: " plus ex.Message). This tells the user the rename may not survive a restart. Retrying or logging quietly would still leave them unaware.

The start handler is the real race. It sets running, assigns a new CancellationTokenSource to scanCts, and awaits ScanLoopAsync. Its finally block always clears running and resets the button text. If I stop and then start again before the cancelled loop has unwound, that old finally runs after the new scan has begun and resets the UI for it. I'll capture this invocation's source in a local. I'll pass that local's token to the loop, and only reset the state if scanCts still refers to it, meaning no newer scan has replaced it. A test should stop, immediately start again, wait about a second, check that the button still reads "DURDUR", and then stop to clean up.